The USB driver wrapper has three defects. First, when it drains stale input before entering MPSSE mode, it reads whatever the device reports as queued into a fixed-size buffer, so a large backlog overruns that buffer. Second, serial numbers are passed to the native open-by-serial and reset-by-serial calls without a terminating null, so the native side may read stray bytes and fail to match the device. Third, the public FT_LIST and FT_OPEN_EX enums give FT_LIST_ALL and FT_OPEN_BY_LOCATION the wrong values. Opening, resetting and draining should be reliable, and the enums should carry the correct flags.

In the drain path, the code calls FT_GetQueueStatus. If bytes are queued, it passes dwNumInputBuffer straight to FT_Read with a reference to InputBuffer[0]. Nothing compares that count to InputBuffer.Length, so the native call can write past the end of the managed array. I will grow InputBuffer to the reported size only when the count exceeds its current length. A loop of buffer-sized reads is the other option, but the intent is to empty the queue in one shot, and growing the buffer keeps a single FT_Read. Because the buffer never shrinks, a later smaller drain still fits.

Both serial-number paths encode SN with ASCIIEncoding.GetBytes and pin the result. One opens through FT_OpenEx with FT_OPEN_BY_SERIAL_NUMBER. The other opens its own handle, overwriting the one passed in, and closes it again. The existing comment admits that the native side reads until it happens to hit a null. Appending "\0" to SN before encoding gives a properly terminated string without touching the pinning logic, so I will do that in both places and rewrite the comment.

The enum comment says its values differ from the private constants of the same names. The values are swapped: FT_LIST_ALL holds 0x00000004 and FT_OPEN_BY_LOCATION holds 0x20000000. I will swap them so they match the private constants, which the code actually uses, and update the comment to say so. The other driver file has the same three issues and gets the same fixes, including its buffer comment. Any external caller that depended on the old enum values still needs a look. Tests should drain a queue larger than the initial buffer without corrupting memory, open and reset a device by an exact serial, and assert the two corrected enum values.